Dialogs built for tests sit wherever a caller happens to parent them, often nowhere, instead of on a screen-centred canvas like in the real scenes. Dialog fixtures should always land on that shared centred canvas so gameplay tests behave like the game.

Right now Scenes.Dialog takes a name and an optional parent, and builds a hidden object with a RectTransform and a DialogAnimation under that parent. If the caller passes no parent, the dialog ends up at the root. So every scene builder has to find or make a canvas itself, and nothing puts that canvas at the screen centre. DialogAnimation probably moves dialogs relative to that centre, and the new gameplay tests depend on the pause, fail, objective and tutorial dialogs behaving as they do in a real scene.

I will drop the parent parameter. Dialog will look up the object named "Canvas", create it with Obj if it is missing, set its position to half of Screen.width and Screen.height, and parent the hidden dialog to it. Reusing the existing Canvas keeps several dialogs under one parent. Any callers that pass a parent have to be updated. Tests should check that the dialogs start hidden, open and close over time, and all sit under a single Canvas.